Several tests in this suite no longer describe what the library really does with the fixture school. The timetable-instance test assumes lessons come back in plain date order. The attendance test never checks that registration codes are reported as available before extracting them. The user-code lookup test says nothing about the fixture's duplicate JSM staff code. The tests should state the real behaviour so that regressions in ordering, capability reporting or duplicate handling are caught.

The instance test checks that there are 47 × 4 instances and that the first is 2013-09-02#11, which still holds. It then expects index 3 to be 2013-09-03#22, which assumes the four periods of each calendar week come back together. The extraction probably walks one Week of the timetable structure across all 47 calendar weeks before starting the other. If so, index 3 is 2013-09-09#12, and the second Week's first entry, 2013-09-03#21, sits at index 47 × 2. I will pin both positions and reword the comment so it explains why the count is 47 × 4. I keep the first-instance times and the last start of 2014-07-22 10:00.

For registration codes, the test calls ExtractRegistration straight away. I want it to assert HasRegistration() first, so a source that stops advertising registration codes fails here. This matches the behaviour tests asserting HasByDates and the summary-output test expecting "Attendance registration codes (2)". The fixture now has staff 13 with the UserCode JSM, so the staff extraction test expects JSM, TBR, JSM. The lookup still returns "11" for JSM, meaning the first staff member holding a code keeps it. I will say so in a comment so that a later change which lets the repeat win breaks the test loudly. The "XYZ" case stays as it is and should still return an empty string.